Every character script that spawns a skill effect casts the result of Instantiate to GameObject with "as GameObject", even though the prefab is already a GameObject and the generic Instantiate returns that type. The cast is redundant noise, repeated in every S0–S3 coroutine of GokuBlackRose, Luffy, RoronoaZoro and their offline bots. It makes these files look as if the type were uncertain and invites copy-paste into new characters. Remove the needless casts so the spawning code reads cleanly, with no change to how or where effects appear.

In GokuBlackRose each skill path (the S0 branch, then S1, S2 and S3) loads a prefab with Resources.Load<GameObject>. It passes that prefab to Instantiate along with the prefab's own position and rotation, then appends "as GameObject". Because the argument is typed GameObject, the generic overload Instantiate<T> is chosen and already returns GameObject. The "as" conversion can never change the value. It never yields null here and only adds clutter. The same pattern is copied into Luffy, the Goku offline bot, RoronoaZoro and RoronoaZoro's bot, and probably into other characters I still need to check.

The smallest fix is to drop the trailing cast and keep the explicit GameObject local type. I could switch the declarations to var. That would mix two cleanups, though, and the explicit type documents what Effectobj is for the following SetParent and GetComponent<Target>() calls. In RoronoaZoro the load uses the non-generic Resources.Load with an explicit (GameObject) cast. That leaves EffectPrefabe typed GameObject, so the Instantiate cast is equally redundant there. I'll leave the load style alone rather than widen the change. I'm not touching SetParent(transform, false), the Target assignment or any timing and damage logic.

Edge cases are minimal. If a Resources path is wrong, EffectPrefabe is null and reading EffectPrefabe.transform for the arguments throws before Instantiate or the cast would matter, so failure behaviour is unchanged. A cross-character search for "as GameObject" after Instantiate should confirm no instance is missed in the bots and characters not covered above. There is nothing behavioural to test. A compile plus a quick play of each skill in every character should show the effect spawning parented to the character with its target set, exactly as before.